When the alert control value is validated, the alert definition component created to look up the code is never disposed. It gets loaded by its code and then simply dropped, so any resources it holds are kept until finalization. It should be released deterministically as soon as the lookup finishes, whether or not the lookup succeeds.

When p_sControlValue differs from NullDefault.StringDefault, the code asks ServerApplication.NewComponent for a "Welririx.Resources.AlertDefinition" and casts it to IAlertDefinition. It sets Code and calls LoadByID. On success it copies AlertDefnKey into AlertKey; on failure or no data it adds the result of ShowErrorMessage(m_iInvalidAlert, "InvalidAlert"). The component then goes out of scope without ever being disposed. I'll wrap the creation in a using block so it is disposed on both outcomes and if something throws. This relies on IAlertDefinition being disposable, which probably holds since other components are likely handled the same way, but I still need to confirm it.

I'm keeping the existing null check inside the using block. The as cast can still yield null, and C# using already skips Dispose on a null reference, so the behaviour for a null component stays the same. The lookup and error logic don't change. A test should check that the component is disposed after both a successful lookup and a failed one, that AlertKey is still set on success, and that the InvalidAlert message is still raised on failure.